The decoder produces no messages until it has seen at least one STOP record since it was created. Captures that start mid-stream, or that contain traffic without a STOP yet, pile up in the raw buffer and are never shown. Records that are not part of an open transaction should be decoded as they arrive.

Right now the scan over RawDataBuffer tracks openTxnStart: it is set at the first START record seen while no transaction is open, and cleared at each STOP. There is also an isStopSeen flag, set on any STOP and reset only when the decoder is initialised. After the scan, if isStopSeen is still false, recordCount is forced to 0, so nothing is decoded and the buffer keeps growing. Once any STOP has ever been seen, the flag stays true for good. It only delays output at the start of a session, so it is a gate on the first STOP rather than on transaction boundaries.

The openTxnStart check already does the real work. It stops the decode at the start of an unfinished transaction. So I drop isStopSeen entirely, and the state it carries, rather than resetting it per call. When no transaction is open, recordCount keeps the count worked out earlier, probably all full records. A test should cover several cases. First, feed records with no START or STOP and expect them decoded. Second, feed records followed by a START with no STOP and expect only the records before the START, with the rest kept for the next call. Third, check that a later STOP releases the held transaction.